Some local variable names in the user registration flow of UsersPublicAppService are misspelled or misleading. `userReveationship` should read "relationship". `role` actually holds a collection of roles. These names make the code harder to read and search. The fix is to rename them so they say what they hold, with no change to behaviour or log output. The same kind of typo elsewhere in the codebase should be cleaned up alongside.

When a user is created, the code loads every role from `_roleRepository`. It filters them to those that are both `IsPublic` and `IsDefault` and stores the result in a variable named `role`. If that filtered sequence is non-null and has any items, it adds each role's Id to `iUser`. Later, when `input.Inviter` is set, it calls `_userRelationshipsManager.CreateAsync` and keeps the result in `userReveationship`, then serializes it into the "邀请关系end" log line. The singular `role` hides that the value is a sequence, and `userReveationship` is a plain typo. I'll rename them to `roles` and `userRelationship`.

These are local variables, so only their own uses inside the method need updating. I'll keep the filter, the null/Any check and the log messages exactly as they are, because this is purely about naming. The Douyin pay code has a matching typo, `appcationClientConfig`, which becomes `applicationClientConfig`. `PlatfromPaySecret` is a property on a type that probably appears elsewhere, so I'll leave it alone here. No new test is needed beyond confirming that the build still passes and existing registration tests behave as before.